The test helpers scatter temporary data straight into the system temp folder: each bandeja test makes its own `bandeja-…` folder, the ElriTia tests make `spool-…` folders, and `ServidorErp` takes a file from `GetTempFileName`. Nothing removes them, so they pile up with every run. All of these should live under one test-owned folder that is emptied at the start of each run.

Separately, the tray menu items that open modal windows (the settings dialog, message boxes) have no tests, because nothing can answer those windows. Tests should be able to drive them step by step.

Today `NovaPasta` builds a `bandeja-<guid>` folder under `Path.GetTempPath()` and makes it the current directory. On Mono, the bandeja's `C:\ProgramData\...` paths then resolve to file names inside that folder. `ServidorErp.Dados` comes from `Path.GetTempFileName()`, and the ElriTia tests build their own `spool-<guid>` path. None of these is ever deleted, so every run leaves more behind. Deleting each folder at the end of its test is awkward, because the test's current directory sits inside it. I would rather place everything under one root, `sollavik-testes`, and wipe that root once, when `Ajuda` is first touched. A static readonly field that runs a clearing helper does this, before any test has made a folder in this process. `Temporaria()` then gives each caller a fresh guid folder under the root. `NovaPasta`, `ServidorErp` (as a `dados.json` file inside such a folder) and the ElriTia spool all use it, so leftovers are capped at one run's worth.

The bigger gap is the modal windows. Clicking "Configurações (IP do servidor)..." or "Abrir log do agente" blocks in `ShowDialog` or `MessageBox.Show`, so the test thread never gets control back. My plan is a `Responder(acao, passos)` helper built on a `System.Windows.Forms.Timer`. Its Tick runs on the UI thread because the modal loop keeps pumping messages. Every 100 ms it looks for the last window in `Application.OpenForms` that is either a `ConfigForm` or a form whose type name is `MessageBoxForm`. I match that one by name because there is no public type to test against. When the top window changes, the next step runs on it through `BeginInvoke`, so it runs after the tick returns rather than inside it. A window beyond the given steps is set to `DialogResult.Cancel`. So is a window that stays on top for 20 seconds, and the 20 seconds restart after each window handled. The helper returns how many windows it handled. A test asserting that count catches dialogs it did not expect, and it also catches a case that hangs.

There is one case to get right. After a validation message box closes, the `ConfigForm` is on top again. Because `ultima` was the message box, the form counts as a new top and the next step applies to it. That is exactly how the settings test alternates between form steps and "ok" steps. In the skip condition, `&&` binds tighter than `||`, so a null top always waits, while an unchanged top waits only until the limit passes. Steps also need to press buttons by their label, so I'm adding a small `Botao` helper that does a `PerformClick` on the matching `Button`.

Nothing else in the helper file has to move, but the ElriTia tests' spool field has to switch to `Temporaria()`.

The new tests should pin down the following:
- An IP of only spaces is rejected, and so is port 70000, each with a message box.
- The config file stays unchanged after those rejections.
- A trimmed IP with port 4000 is saved, and the tray text shows that address.
- Opening the log with no logs folder shows one message box.
- With logs present, notepad opens the newest `print-agent-*.log` and skips the `.txt` file.
- Restarting the service logs `net stop` and then `net start`, with no dialogs.